The local variable that holds the optional second command-line argument, the path of a document to open, is named `LpathToDocumentToLoad`. The leading "L" is unclear and doesn't match the other locals around it, which makes the code harder to read. It should be renamed to a plain, descriptive name. Behaviour must not change: an optional source document is still opened and saved, and without it a blank document is still created.

Right now `args[0]` goes into `FileName`. `LpathToDocumentToLoad` starts as null and takes `args[1]` only when `args.Length > 1`. Later, if it is still null, a blank document is created with `Documents.Add` and saved via `SaveAs2`. Otherwise it is passed by ref to `Documents.Open`, and the opened document is saved the same way. The "L" prefix doesn't mean anything I can tell; it is unclear why it's there. I'll rename it to `pathToDocumentToLoad`. Its four uses are the declaration, the assignment from `args[1]`, the null check, and the `ref` argument to `Open`, so all four change together. The variable must stay typed as `object`, because the interop `Open` call takes it by `ref object`. I'm deliberately leaving the rest of the naming alone, including `FileName` and `False`, to keep this change narrow.

This is a pure rename, so there are no new edge cases. With one argument the null branch is still taken. With two it still opens the file. With none, `args[0]` still throws and the catch still reports it. I should still confirm nothing else in the project refers to the old name, which is probably fine since it's a local. A quick check would run with one argument and with two and confirm the output file appears both times, but compiling cleanly is the main proof.